When a plan's DXF extents do not have the same proportions as the drawing image, curtains land in the wrong place on screen. Their vertical position and height come out wrong, and so does the red selection box around them, while the horizontal placement looks right. Curtains, and their selection highlight, should cover exactly the spot where their block lies on the plan, whatever the width-to-height ratio of the extents. Otherwise users see a lost or selected curtain drawn away from the device it stands for.

The curtain-drawing code maps each BlockCurtain's CAD location and size to pixels. For X and width it uses imageFiledeletetransSize.Width divided by imageScale times widthunitCAD. For Y and height it uses that same horizontal factor, and the comment says so outright. The Y origin is the only part that takes imageFiledeletetransSize.Height into account. When the extents match the image's aspect ratio, the two factors are equal and the bug stays hidden. When they differ, the curtain's vertical offset and height are scaled wrongly.

The fix is to give each axis its own factor. Y and height should use imageFiledeletetransSize.Height over imageScale times heightunitCAD, mirroring the X side. I am not forcing a single uniform scale, because the plan image is probably stretched per axis, and any uniform factor would still miss one of them. The comment needs updating too. The red selection box and the mouse hit-test for curtains probably depend on the same mapping, so they still need a look to make sure they agree with the drawn box.

The test should make the bug visible. I can copy plan.dxf with "20000.0" replaced by "40000.0", which makes the extents twice as wide and gives the two axes different factors. I compute the expected pixel height from the block's size, using the Y factor taken from BlockSize.location.Y. With no device answering, the curtain is lost and drawn blue, so I sample the screen at its top edge and at top plus height, both a quarter of the way across. Then I click the curtain and check for red 10 px below the bottom edge, where the selection box should sit.